When one user logs out, the logout behaviour depends on whoever last touched the shared static page list and user id, not on the person actually logging out. This can start the backup prompt for the wrong user and clear another user's id. Logout should rely only on the current user's own session and identity.

Right now HeadLoginStatus_LoggingOut checks WebApiConfig.pages_dt and WebApiConfig.user_id. Both are statics shared by every request in the app domain, so they describe whoever wrote them last. If user A logs in after user B, B's logout reads A's page table and may run startBackup() based on A's permission for page id 23. The sign-out routine also blanks WebApiConfig.user_id unconditionally, which wipes A's value when B leaves. I'll read the pages table from Session["pages"] and use Request.IsAuthenticated for the check, which keeps the decision per-user. This probably assumes login already stores the table in Session["pages"], and I still need to confirm that.

I don't want to remove the static user_id entirely here, because other code probably still reads it. So in the sign-out path I'll clear it only when it matches HttpContext.Current.User.Identity.GetUserId(). A missing or non-DataTable session entry becomes null through the as-cast and simply skips the prompt. A test should log in two users, then log out the first, and check that the second user's user_id survives and that the backup prompt follows the first user's own pages.